In ScanService, both places that turn a thumbnail result into a preview row first store the result in a throwaway local, then pattern-match that local. The temporaries (`t`, `data`) add noise and read inconsistently. Tidy them so each site reads directly, with no change in behaviour.

At both sites ScanService calls `_thumbnails.Generate` on a path, first `candidate.FullPath` in the scan loop and later a `fullPath` built from `_options.RootPath` and the relative path. The result goes into a local (`t` in one place, `data` in the other). That local is then matched with `is { } thumb`, and a `ThumbnailRecord` is added when it is non-null. Nothing else reads `t` or `data`, so they are pure indirection, and their differing names suggest a difference in meaning that isn't there.

I'll put the call straight into the pattern match: `if (_thumbnails.Generate(...) is { } thumb)`. The null case still skips the row, so the comment about files staying eligible for the backfill pass still holds. `Generate` is still called exactly once per candidate, so the side effects and their order stay the same. Existing tests covering a null result (no row added) and a non-null result (one row added) should pass unchanged at both sites.